The UI library test class covers the grid editor and the data-file path handling, but several other parts of the library still have no tests. Nothing checks that the image viewer opens a TIFF and zooms, that the heat-map matrix colours cells by value and reports what is selected, that command-line options and their short aliases parse correctly, that module discovery finds a module from its attributes in a directory, or that the event hub delivers events and stops delivering them once the handler is removed. I want those behaviours covered, so that regressions show up in the test run instead of in the application.

The test class now has a couple of helpers, Find and FindItem, and facts such as GridEditorMovesABlock and a test that swaps DATA_FILE_PATH.ApplicationFolderPath to a temporary folder and restores it afterwards. The image viewer, the matrix heat map, command-line parsing, module discovery and the event hub are not exercised here. What is missing is coverage. I am not fixing a bug. I want each test to pin down one observable behaviour through the public, or at least reachable, surface of the component.

For the image viewer I create a small TIFF in the temp directory, host an ImageViewerControl in a form that is actually shown so that layout runs, and call LoadFiles. I check that the loaded entry's Name is the file name and that the image size is 40 by 30. Zoom is harder, because I have no clean API for it. I find the BMImageWidget child, read ZoomScale as the fitted value, pick the first ToolStrip that is not a StatusStrip, and PerformClick the "ZoomIn" item. After that the scale should be 1.25 times the fitted value, checked to 3 decimal places. This ties the test to the item name and to the step factor, and that is deliberate, because both are behaviour a user sees. The temp file is deleted at the end.

For the heat map I build a 2×1 matrix, set cells with values 1 and 30, and load a ColorLookupTableGenerator with a range of 0 to 40 and 4 colours using the default spectrum. After I select the high cell, the selection APIs should return that same MatrixCell, and its MatrixCellUI colour should equal lookup key 4 and differ from key 1. The band-to-key mapping is my reading of the generator, and I should confirm it before relying on it: 30 should land in the fourth band and 1 in the first, with keys starting at 1. A comment in the test records that assumption.

CommandLineArguments needs checks for a bare flag that reads as "true", aliasing long names to short ones, a missing option that comes back null, ContainsInvalidOptions in both directions, and the way it counts and indexes positional arguments. "$1" should give the second positional argument and "$3" should be null when there are only three. Module discovery needs a real assembly. I put a DiscoverableTestModule type with ModuleIdentity and ModuleParent attributes at namespace level in the test assembly, copy that assembly into a temporary directory under a module-like name, and also write a junk "Other.dll" so the scan has to cope with a file that is not an assembly. I set ModuleDirectory with a trailing separator, because the registry probably concatenates paths, and then filter to View. The parent ID appears in Children[0], which is odd naming, but it is what the registry exposes, so I assert exactly that. I also check that ExecutablePath defaults to the application's directory.

The event hub is static and global, so I use a unique event name, "UILibraryTest", to avoid interference from other tests. Fire should return Success and pass the same sender and args through. After RemoveHandler, Fire should return Fail. That also leaves the hub clean for later tests.

This work needs new usings for ModuleManagement, ImageViewer and MatrixUI. Some members I touch, such as viewer.images and Image.size, may be internal. I still need to check that the test project can see them, either because they are public or through InternalsVisibleTo. No production code should need to change.